Collecting module items or managed content from a docking pane throws InvalidCastException when the pane holds anything other than DockableContent, such as a document. Both pane-walking helpers should accept every kind of managed content the pane can contain, so these lookups work on document panes too.

Both GetDockContentModuleItems(List<ModuleItem>, Pane) and GetAllManagedContent(Pane, ref List<ManagedContent>) iterate pane.Items with a foreach typed as DockableContent. That foreach casts each element, so any item that is not a DockableContent, for example a document-style content, throws InvalidCastException. The existing comment even says so. GetAllManagedContent makes this stranger still, because it adds each item to a List<ManagedContent>. The narrower loop type gains it nothing.

I plan to widen the loop variable to ManagedContent in both methods and update the comment to match. I'm not filtering with OfType<DockableContent>, because that would silently skip documents, and GetAllManagedContent exists to collect all of them. The single-item GetDockContentModuleItems overload receives the item. Whether it takes ManagedContent, or needs to, still needs a look. Items that are not ManagedContent at all would still throw, which the comment notes. A test should put a document content into a pane and check that both helpers return it without throwing.